Comments across the codebase still refer to MainForm partial-class files by number (MainForm.3.cs, MainForm.9.cs, and so on). The files now carry descriptive names, so these references no longer point anywhere. Every comment should name the file as it is now called, so readers can follow the pointer.

The comment above the _CHG100NUM_A/_CHG100NUM_B range fields says each bound comes from the last parameter that DefList.ParamContents, the model write list, or the Graph/Tuning windows name. It points to the model write list in MainForm.3.cs. That file is now MainForm.ModelAndParameters.cs, so I only need to correct the file name. The meaning of the ranges and the DRIVER_ID 19 -> 20 example stay as they are, and the numeric bounds are left alone.

I could drop the file name and describe the list in words alone. But the explicit file is what makes the comment useful when someone checks a bound, so I keep it and just rename it. Other comments have the same stale references. The firmware test summary, for example, names MainForm.9.cs where it should say MainForm.RecordAndFirmwareUpdate.cs. I should search for every "MainForm.<digit>.cs" pattern so none are missed. No behaviour changes, so no test is needed beyond a clean build.